The quarter-turn rotations that stand the circle and its label upright in the XZ plane pass the angle as the bare literal 1.5707963267948966. Readers must recognise that number as π/2. The code should state the angle plainly without changing the drawing.

In this file, CircleIC and TextIC are each turned with Rotate3D about the axis from resultone to resulttwo. The angle is written as 1.5707963267948966. The comment above says this is a quarter turn (π/2), but the number itself says nothing. A later edit could change one call and not the other, or mistype a digit. I want to write Math.PI / 2 in both calls. That value is the same double as the literal, so the rotation and the drawn geometry stay the same. I keep it inline rather than adding a named constant, because the CircleIC call already sits beside a comment that explains the angle.

The same literal appears in the AdCircle and MyAcadText rotations in the other file, so I change those the same way. Those files also have redundant casts on TrueColor, Documents.Add and Direction, which I tidy in the same pass. No behaviour should change. A check only needs to confirm that the upright circle and the text inside it end up where they did before.